When a host script runs a `console` command and the game code behind it throws, the exception escapes the host's command loop and ends the whole run. A `click` does not do this: its exception is logged and the script carries on, the way the Unity player behaves. Console commands should act the same, so that a script can keep going and a test can check the logged exceptions afterward.

In the command dispatcher, `console` calls `branoren.MyConsole.instance.executeCommand(rest)` directly and then advances a frame. Any exception from the script's command therefore goes up through the dispatcher, and probably stops the host run partway through a scripted session. The click path already wraps `handler.OnPointerClick` in a try/catch that hands the exception to `Engine.Log`. That matches how the player reports a script's exception without stopping. Tests such as the new feature tests then assert that `Engine.exceptions` is empty, so a logged failure still shows up there.

I'll pull that try/catch into one small private helper that takes an `Action`, and use it for both the click and the console command. Copying the try/catch a second time would also work, but both user-triggered paths should follow the same policy in one place. `Engine.Frame()` still runs after the console command whether or not it threw, so the frame advances as before. Malformed input for other commands, such as a bad float in `drag`, is left alone, because that is a host input error and not a script exception. A test should pin down three things: a throwing console command gets logged, the lines after it still run, and the exception appears in `Engine.exceptions`.